The main lamp ring never lands on the two "once more" prizes (types 9 and 10), although the other two rings place them at slots 6 and 18. Players can never earn a free spin from the ring they see. The ring should offer both prizes at those positions, consistent with the other rings.

Today F_Type_A lists no 9 or 10 at all, while F_Type_B and F_Type_S both put 9 at index 6 and 10 at index 18. The once-more branch of GetWinScore is keyed on the type of the lit slot in F_Type_A, so that branch is effectively dead. get_LightNum also can never find a slot for the pairs (9,9) or (10,10), so it falls back to slot 2. The fix is to set index 6 to 9 and index 18 to 10 so all three tables agree. The other option, rerouting the once-more check through F_Type_B, would break the simple "type of the slot in ring A" rule the payout code uses.

This takes one slot away from type 6 and one from type 1, which changes the odds. A test should check that every type pays bet times its rate. Types 9 and 10 should pay nothing and return 2 and 1 once-more. A train crossing slot 6 should score 0 there, with only its head granting once-more. The SimpleJSON import is probably unused and can go, but that still needs a look.